Pressing Continue in the curb ramp auto-run should show the next solution in search order, but it skips ahead. Points that have reached their maximum stay pinned there and never start again from their lowest value, so valid solutions such as 99.6/99.3 are missed.

Today btnContinue_Click walks CRPList in order. For each point it sets Min_AR to CurrentValue_AR, and it stops at the first point that still has room, stepping that point by one interval. A point passed over because it sits at its maximum keeps Min_AR equal to that maximum, so it can never go back down. Points after the stepped one are never reached by the loop, so their Min_AR is left as it was. The search behaves like a counter that never carries, so it jumps from 99.6/99.2 straight to 99.7/99.3.

Keeping Min_AR at the current value is still needed so that the search begins just past the last solution. I'll save every Min_AR in a FullMin list before the loop. Each point skipped on the way to the stepped one gets its saved minimum back, which gives the carry. CheckStandardList runs once every level holds its start value, so there it restores all saved minimums and clears FullMin, and later combinations cover full ranges again. The test should pin that Continue now shows 99.6/99.3, that the stored values stay at 99.6/99.2 until the save, and that saving on close stores 99.6/99.3.